The shared test data for processing extract lines still uses the old values of the extract enums: launch type, reconciliation criterion, identified transaction and credit generation for unidentified records. Those enums now use different values, so the fixtures no longer line up with them and the test project will probably not build. The default constants and the "updated" entity should use values the enums actually define and that mean the same thing in the business. That way the processing-line tests compile again and check real behaviour rather than values that no longer exist.

Right now `DadosDeExtratoProcessamentoLinhaParaTeste` sets its public constants with members like `ExtratoTipoLancamentoEnum.PreLancamento`, `ExtratoCriterioConciliacaoEnum.ValorExatoEMesmaDataValorExato`, `ExtratoTransacaoIdentificadaEnum.Identificada` and `ExtratoGerarCreditoRegistroNaoIdentificadoEnum.ContaEntradaTransferencia`. The builder for the updated line, further down, uses a second set: `PreLancamentoCredito`, `ValorExatoEMesmaDataValorIgual`, `NaoIdentificada` and `ContaDespesa`. These names describe the enums as they used to be. The enums have been changed to the values the domain uses now, such as pre-launch versus launch with an accounting or manual variant, date-and-value criterion, company-or-partner account identification, and a yes/no credit flag. So these references are stale, and the category configuration fixture is stale in the same way.

I'm keeping this to choosing the right new member for each reference. I'm not adding aliases or obsolete members to the enums just to keep the tests compiling. That would put fake values back into production types and hide the fact that the domain changed. For the defaults I'm using `PreLancamentoContabil`, `DataEValor`, `ContaDaEmpresaOuContaDoParceiro` and `Sim`, keeping `OrigemDaContraPartida` and the other constants as they are. For the updated entity I'm using `PreLancamentoManual`, `DataEValor`, `Nao` and `Sim`. `TipoDeOperacaoEnum.Debito` and `OrigemDaContraPartidaEnum.Tcc` stay unchanged.

One point needs care. The old fixtures gave the updated entity a different value from the default for every one of these fields. That is probably on purpose, so an update test can show that each field was really overwritten. With the new values, the launch type still differs (contábil versus manual) and so does the identified transaction (company-or-partner versus `Nao`). But the reconciliation criterion is `DataEValor` in both, and the credit flag is `Sim` in both. If an update test checks those two fields against the originals, it will pass even if the mapping ignores them. I still need to look at how many members those two enums now have. If there is another valid member, such as a `Nao` for credit generation or a second criterion, the updated entity should probably use it so the change stays visible. If not, the tests should stop asserting a change for those fields.

Some things depend on these constants. Tests that compare a mapped DTO or persisted entity with `TipoDeLancamento`, `CriterioDaConciliacao`, `TransacaoIdentificada` or `TipoGerarCreditoRegistroNaoIdentificado` will pick up the new values automatically because they use the constants. But any test that writes an enum member inline, or an integer cast, needs a look. If the enums are stored as integers, seeded database rows or JSON snapshots in tests could also hold the old numbers and need updating. The sibling fixture `DadosDeExtratoConfiguracaoCategoriaParaTeste` needs the same treatment: `Lancamento` becomes `LancamentoContabil`, `Categoria` becomes `DataEValor`, and `Todas` becomes `ContaDaEmpresaOuContaDoParceiro`. There may be other fixture classes with the same problem that the compiler will point out.

There is also a question of meaning. Where the old value was a specific refinement, like the two "ValorExato" criteria or a specific account kind for unidentified credit, it now maps to a coarser value. Any validation that used to depend on the specific value may behave differently. If a validator rejects some combinations, for example a manual pre-launch with `Nao` identification, the updated entity has to stay a valid combination.

The tests should confirm four things. The default line round-trips with each of the four new enum values. An update applies the launch type and identified-transaction changes. The date-and-value criterion and the credit flag are stored and read back correctly. And the configuration category fixture still produces a valid category with `LancamentoContabil` and `DataEValor`.